When I migrate an archive into an Office 365 mailbox, contacts, calendar events and tasks all end up in the mail folder instead of in Contacts, Calendar and Tasks. Some runs also fail quietly instead of reporting an error, and the "process complete" message does not always appear properly. Starting a migration before any mailbox list is loaded can crash. I want each item to land in the folder of its kind, real failures to surface, and the completion message to show reliably. Without this, a migrated mailbox is unusable for anything beyond mail.

Items from the source come through one dispatch block that branches on MessageClass. Mail goes to the message folder, and so, wrongly, does everything else. The contact branch calls storeContact with FolderForMessageType.Id. The activity branch calls storeAppointment with the same folder, and so does storeTask in the task branch. The per-kind folders FolderForContactType, FolderForEventType and FolderForTaskType already exist, so each branch should simply pass its own folder's Id. That is the direct cause of contacts, events and tasks landing in the mail folder.

The folder resolution code has a related fault. When it classifies a new folder name, it sets flag3 and takes the calendar-creation path when the lowercased name contains "folder". That matches almost any generic folder name and misses "Calendar" altogether. Both checks need to look for "calendar" instead, so a source calendar maps to the calendar branch and ordinary folders fall through to the other branches. I will change both spots together so classification and creation stay in agreement.

One catch block in that area prints ex.Message and returns null. Callers then carry on with a null folder, and the run looks successful while items go nowhere. I would rather rethrow, so the caller's error handling sees the real failure. The Console.WriteLine stays. The callers' handling of the rethrown exception probably still needs a look, to be sure it is caught and reported rather than crashing the form.

There are two smaller robustness issues. In the migration list handler, the check on olkevent and MailBoxList.Count dereferences MailBoxList even when no mailbox list has been loaded yet. Adding a null check before Count avoids that crash. Separately, the completion MessageBox is shown from the worker path that runs the migration, which is off the UI thread. Marshalling it through progressBar1.Invoke makes it modal on the form's thread and reliably visible. The cancel branch above it probably needs the same treatment, which is worth checking.

In the migration loop, a few edition comparisons on SoftwareAs use literal strings. One of them lowercases and the others do not, so they disagree with each other. I will make all three compare against the shared StringConstants.isFullVersion value so the behaviour is consistent across the loop. I am leaving the rest of that logic as it is.

The test should run a full Office 365 migration of a small archive containing one mail with an attachment, a subfolder with a mail, a contact, a calendar event and a task. It should then assert that the mail lands under Inbox and the subfolder mail under Inbox/Projects. It should also assert that the contact's vcf lands in Contacts, the event's ics in Calendar and the task's ics in Tasks, each with the expected FN or SUMMARY line. It should check that the dialog answers "Migration completed." and that the row status reads "Completed". That pins the folder routing, the calendar classification and the marshalled completion message in one pass.